In S3 SQL queries, giving a select item an alias breaks it in two cases. An aliased `*` yields a single column instead of expanding to all fields, and an aliased Owner field comes back without owner data. Aliases should only rename the output column and never change what is fetched or expanded.

When the select tokens are turned into DataColumns, the loop checks for an alias first. If one is set, it adds a single column named by the alias, maps it to the expression, and moves on. It never reaches the EntityFieldExpression branch that handles '*' expansion and sets NeedsOwner for Owner fields. The existing comment even says NeedsOwner stays false in that case. So `SELECT * AS x` does not expand, and `SELECT Owner AS o` never asks for owner data, leaving the column empty.

The least intrusive fix is to narrow the alias shortcut. Skip it when the expression is an EntityFieldExpression whose Column is "*", so the star falls through to the normal expansion. When the aliased expression is an Owner field, set NeedsOwner before continuing. I would rather not move the alias handling below the field branch, because that would mean threading the alias through the star and plain-field logic. I still need to check how the expansion path treats an alias on '*' (probably it ignores it). Tests should cover an aliased '*' returning every field, and an aliased Owner column getting NeedsOwner and a filled value.